The startup harness plays only eight seconds of frames, which is too short: the ads scrolled in from the list sometimes have not finished loading, saving or showing before the run stops. The run should last longer, so ad loading and saving reliably complete before it ends.

Right now the startup script points Application.persistentDataPath at the "saved" folder and builds the scene from the ad list served locally. It then loops frames 1 through 80, which the header comment calls eight seconds, and it clicks at the given X Y on frame 30 when two arguments are passed. Ads are fetched and written to disk asynchronously, so 80 frames can end the run before the later ads arrive or are saved. I'm raising the loop bound to 110 frames and updating the comment to eleven seconds so the two agree. I'm not changing the per-frame timing, because that would move the click at frame 30 to a different real time.

The click frame stays at 30, so clicking still happens after the ads are up, and the rest of the run just gets more settling time. Separately, the test's ad list now uses an absolute URL in place of the bare "onefield" entry, probably so that every listed ad is a real fetch. A check should confirm that each listed ad ends up saved and that no exception is logged by the end of the longer run.